When a station is restored at application start, its Diagnostics menu lacks the controller's identity: model, software version, serial, date, PV types, PV sources and units. That information is only filled in when a station is added or edited. Restored stations should show the same identity in Diagnostics as freshly connected ones, so that users can check which controller they are talking to without re-editing the station.

At the moment the identity fields on Main1 are filled only by the reads done at connect, for example ReadF4TModelInformation, ReadF4TSoftwareVersion, ReadF4TProcessValues and ReadF4TProfileConfiguration for channel 0. The add/edit forms trigger those reads through StartPolling, and a station restored at start never runs StartPolling. So its Diagnostics panel shows empty or stale values. I'd rather not route restore through StartPolling, because that probably drags in all of polling start-up. Instead I'm adding a Friend Shared ReadIdentity that dispatches on F4ChannelNumber. Channel 0 runs the four F4T reads. Channels 1 to 3 use ReadF4ControllerInformation. Channels 9 to 11 use ReadPMControllerInformation. Any other channel number falls through and reads nothing.

In Main1 I call it right after SelectForm.Used and before the ControlType branch, so the form state is wired up before the reads run. A test should confirm that a restored channel 0 station shows model, software and PV details in Diagnostics, and likewise for F4 and PM stations. It also needs to check what happens when the port isn't open, since the reads themselves probably still need a look for error handling.